For the A#-rooted chords, chord types 10 and 11 sound swapped in StringsScript: type 10 plays the A#–B–D–F voicing and type 11 plays the A#–C–D–F one. Each button should play its intended chord, matching the other instruments and the other play routines.

In this block of StringsScript, `under_btn_int == 10` plays strings_a1_sharp, b1, d2 and f2. `== 11` plays a1_sharp, c2 and further notes, probably the five-note A#–C–D–F–G# type. The other roots probably use 10 for the five-note type and 11 for the one with B, so this root is inverted. I swap the two comparison values and leave the branch bodies as they are. That keeps each sample list intact and makes the edit easy to check. Renumbering in codeScript would probably disturb every other root, so I avoid it.

The branches test distinct values, so their order in the else-if chain does not matter. The same swap is needed in every play routine of the strings, guitar and piano scripts. Any comments that name which branch reaches AS5 or uses a2_sharp must be updated too. A test should select A# with types 10 and 11 on each instrument and check which clips reach AS1–AS5.